The event accessors for lineRemoving and hasErrorChangedHandler in the properties registry chart code are hard to read. Their local variables have names like eventHandler, eventHandler2 and value2, which say nothing about what each one holds in the lock-free add/remove loop. A helper that converts the constant line's axis value also uses a bare num. Anyone reviewing the thread-safety of these accessors has to trace each variable by hand. I want these locals renamed to say what they mean, with no change at all to behaviour or to the public surface.

Both custom events, lineRemoving and hasErrorChangedHandler, use the standard compare-and-swap pattern in their add and remove accessors. Each loop reads the current delegate from the field and copies it into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copied value. The loop repeats while the returned value differs from the copy. The logic is correct, but eventHandler, eventHandler2 and value2 hide which value is which. The value2 name is especially close to the accessor's implicit value parameter.

The problem is purely one of naming. I want names that map onto the roles in the CAS loop. The value last read from the field becomes currentHandler, and the snapshot we expect to replace becomes expectedHandler. The delegate we try to install becomes combinedHandler in add and remainingHandler in remove. With these names the loop condition reads naturally: retry while currentHandler differs from expectedHandler.

I could replace these hand-written accessors with field-like events, which the compiler already backs with this same kind of lock-free loop. That would change the declarations, though, and the fields lineRemoving and hasErrorChangedHandler are probably referenced directly elsewhere in the class, for example when raising the events. Keeping the explicit accessors and only renaming locals carries no risk and keeps the fields exactly as they are. A lock statement would be another option, but it would change the concurrency behaviour, and renaming is all that is asked.

The same goes for the spot that casts ConstantLine.AxisValue to double and passes it to ChartTareTableItem.RoundValue. Calling that local axisValue makes the intent obvious. The early return guard before it and the assignment to inputVal stay the same.

For edge cases, every rename is local to its accessor or method body, so nothing outside can be affected. I do need to make sure no new name collides with anything in scope. The names are fresh locals inside each accessor, and axisValue only shadows nothing if the class has no member by that name, so I'll check for one. In each remove accessor the call to Delegate.Remove must still receive the expected snapshot and the value parameter in the same order. The CompareExchange arguments must stay in field, new value, comparand order. Swapping them during the rename would silently break the loop.

Nothing else has to change, because no signatures or fields move. A test should confirm that behaviour is unchanged. Subscribing and unsubscribing handlers on both events should add and remove exactly the expected delegates. Concurrent subscriptions from several threads should all land without losses. After the axis value is read, inputVal should still equal the rounded axis value.